The UDP discovery handshake hard-codes its keyword strings. The server spells out "EWNUClient" itself instead of using the client's keyword, and the client does the same for "EWNUServer". If either keyword changes, discovery silently stops matching. Each side should take the peer's keyword from the one place it is defined.

In this server class the constructor builds _keyServer from its own Keyword. It builds _keyClient from the literal "EWNUClient", though. The receive loop also compares the start of each incoming buffer against that same literal, both for the length passed to UnityBitConverter.ToString and for the string it compares against. So the client's identity lives in two places. Editing UdpClient.Keyword would leave this check quietly rejecting every discovery packet. I'll reference UdpClient.Keyword in all three spots: the GetBytes call, the length argument and the comparison. I'm keeping the existing Buffer.Length == _keyClient.Length check as is, and the client side keeps its own >= check against _keyServer.

The same cleanup is needed on the client side, which should use UdpServer.Keyword instead of "EWNUServer". The magic command bytes 0x01, 0x02 and 0x03 should become named constants on UdpPeer. Related literals elsewhere are being replaced too: the LLClock test count of 5 and the 255 batch size. This probably requires both Keyword members to be accessible across classes. A test should send the client's keyword bytes to the server and confirm it answers. It should also confirm that a buffer with a different keyword or a different length is ignored.